Two placements in the survival scene need fixing. In the quarters, the med unit terminal stands where it crowds the cargo transport's controls and gets in the way of using them. It should sit between the bed and those controls, clear of the transport's way. At the landing-site shelter, the weather terminal is too far from the centre. It should stand closer in, straight ahead and in front of the solar panel, so a player reaches it comfortably. The scripted test that faces the med unit terminal must keep working.

Today BuildMedUnit gets its terminal position from Around(c, -28.5f, 5.2f), and BuildBed uses Around(c, -66f, 4f). The terminal's collider is narrowed to 0.4 by 4 by 0.2. The existing comment says that size keeps it clear of the cargo transport's controls and its call button on either side. The placement still interferes with the transport at that angle, so I want to move the terminal rather than shrink it further. I'm choosing Around(c, -55.5f, 4.5f). That puts it between the bed at -66 degrees and the transport controls, a little nearer the centre than before. I'm updating the comment to say where it now sits. The scanner itself is placed from the SpawnPointTerminalRecoveryUnit spawn point, not from the terminal's position, so moving the terminal should leave the scanner's start and slide unchanged.

In BuildShelter the weather terminal goes from Around(c, 0f, 2f) to Around(c, 0f, 1.2f). The angle stays at 0, so it is still straight ahead, just nearer. I'm noting in the comment that it stands before the solar panel. The solar panel's position is probably set elsewhere. I should still check that 1.2 leaves room for the player at the shelter's centre and doesn't overlap other colliders there.

SurvivalTests turns the player with PlayerTests.Face(-28.5f) before choosing MedUnitTerminal1. That angle has to become -55.5 or the interaction will miss the terminal. After that, the test should still confirm that medunit_diagnostic_test gets set and that the scanner moves more than 1.9 from home. Any test that faces the weather terminal likely still works, since its angle is unchanged, but I'll check whether one depends on its distance.